The shared enum holder for sample, bind and data types is still called ObnoriaType, and the page base class is still ObnoriaPage, though the application now goes by a different name. Every reference across the code should use the current naming so the codebase reads consistently.

In this DAO, the save path casts sample.SAMPLE_TYPE_ID to ObnoriaType.SampleType. The switch then links a location through qiLnkWrkSampleLocation for CWC, CWD and CWA only. Any ID that matches no member falls through without a link. The rename touches only the type name. The cast, the cases and the fall-through behaviour stay exactly as they are. I won't add an alias or a shim type that keeps the old name alongside the new one. That would leave two names for the same enums and keep the inconsistency going.

The same swap has to reach every user. That means the sample-intake page, which also moves to WimPage as its base. It also means the masterdata qlRequestSet switch, HeaderContainer, and the dbml entity classes whose members are typed as DataType or BindType. refDATATYPE uses a global:: qualified name, so that reference needs the full DORNETRA.App_Code.WimType path. The LINQ mapping depends on each enum member keeping the same underlying number, so the member values must not change. A build plus a save of a CWA sample, checking that its location link is still created, would pin this down.